Three of the tick handlers in the garage walk-through mission are called Event_Tick2, Event_Tick3 and Event_Tick4. The names say nothing about which step each one runs, unlike OnGarageWalkThroughArrivalTick. The comments make this worse: they tell readers to compare flag resets with "the end of Event_Tick4", and that means nothing unless you already know the chain. Please give these handlers names that describe their step in the same style as the arrival handler, and update the comments that mention them. The mission must behave exactly as it does now.

The mission runs as a chain of tick handlers. Each handler watches for the player to reach a marked spot, unsubscribes itself, runs its step with Waits, then subscribes the next handler. After the spawn succeeds, Event_Tick2 handles the meeting. It makes the player turn to cutscenePed, clears that ped's tasks, subscribes Event_Tick3 and prints MSG_STEP_2. Event_Tick3 is the cutscene step: it deletes cutscenePed, fades the screen back in, then subscribes Event_Tick4 and prints MSG_STEP_3. Event_Tick4 fires when the player is within 0.8 of the final spot, deletes the mission peds and runs the phone scene. The arrival step already has a descriptive name. The later steps are only numbered, so a reader has to trace the += chain to learn what each one does.

The comments are affected as well. Two of them say the flags are reset "as at the end of Event_Tick4", one on the failed-spawn path and one in the else branch of the meeting handler. Those comments describe a deliberate convention: every early exit resets calloutAssigned, calloutActive and arrivedOnScene so OnDispatchTimerTick can roll random calls again. Pointing at a numbered handler makes that convention harder to check than it needs to be.

I'll rename the three handlers to follow the existing OnGarageWalkThroughArrivalTick pattern: OnGarageWalkThroughMeetingTick, OnGarageWalkThroughCutsceneTick and OnGarageWalkThroughPhoneCallTick. Each name matches what the step actually does. I'm not restructuring the chain, for example into one handler with a step counter, even though the repeated subscribe and unsubscribe invites it. That would change behaviour and timing around the Waits, and the comments deliberately explain the ordering of the unsubscribe. A rename keeps every call, Interval value, coordinate and message unchanged.

The main risk is the pairing of subscriptions. Every `this.Tick += new System.EventHandler(...)` needs a matching `-=` for the same method. Delegate removal matches on method and target, so both sides must use the new name. A name that doesn't exist won't compile, but pointing a `-=` at the wrong existing handler would compile and leave a step firing every tick. I'll therefore rename each method together with all of its subscribe and unsubscribe sites. That means the subscription in the spawn-success branch, the self-unsubscribes in all three handlers, and the forward subscriptions from the meeting and cutscene handlers.

Beyond the code, I'll update every comment that names the old handlers. That covers the two flag-reset comments and the one explaining why the meeting handler is subscribed only after a successful spawn. The comment that refers to OnGarageWalkThroughArrivalTick already uses a descriptive name and stays as it is. I still need to search the rest of the project for any other references to Event_Tick2 through Event_Tick4, such as other scripts or documentation. Nothing else is expected to change.

There is no logic to unit-test, so verification is a full playthrough. After a successful spawn, the meeting step should trigger once. The cutscene should follow with MSG_STEP_2, and the phone-call step should arm after MSG_STEP_3. The phone step should fire once at the final spot. No handler should keep running after it unsubscribes, which would show up as repeated help messages or repeated fades. The two early exits also need checking. A failed spawn should show MSG_SPAWN_FAILED, and a missing cutscenePed at the meeting spot should reset the flags. In both cases random calls should start again as they did before.